Breaking a grown mushroom trough should give back mushroom spores, but today the galvolor mod drops nothing extra. Players would then have to hunt for new spores after every harvest. The wanted outcome is that spores drop when the block is broken, so growing mushrooms can go on in a cycle.

At present the mod system's Start only registers the trough block class, the block entity class and the basetrough item class. Nothing changes what happens when a block is broken, so any drop on break is whatever the game does by default. I want a spore drop added to Block.OnBlockBroken. A postfix through Harmony lets me add that drop without taking over the base method's behaviour. I create a Harmony instance keyed on Mod.Info.ModID in Start and call PatchAll over the mod's assembly, so the patch class, which lives in another file, is picked up by its attributes. Start runs on both sides, so the patch applies on client and server.

Dispose has to call UnpatchAll with the same id. Otherwise the patches outlive the mod across world reloads and stack up. The null-conditional guards the case where Start never ran. Tests should check that breaking a grown trough drops spores of the matching type, and that breaking a plain block drops nothing extra.